The Word wrapper collections stop compiling once something named `System` is reachable inside the `Prirevia.Office.Word` namespace. Their `using` directives and `IEnumerator`/`List` references then bind to the wrong `System`. These files should resolve to the framework's `System` no matter what the project names its own types.

This task-pane wrapper, like the template, task, tab stop, line, language and other collection wrappers, sits inside `namespace Prirevia.Office.Word`. Its `using System.Collections.Generic;` is placed inside that namespace block, and `GetEnumerator` returns `System.Collections.IEnumerator`. C# looks up that leading `System` through the enclosing namespaces first. So a type or namespace called `System` under `Prirevia.Office.Word` or its parents would shadow the framework one. That is probably a wrapper for Word's own `System` object. Both the directive and the return type would then fail to resolve.

Prefixing with `global::` pins the lookup to the root namespace in every place where `System` starts a name. I could instead move the `using` directives outside the namespace. That would not fix the fully qualified `System.Collections.IEnumerator` and `System.Collections.Generic.List<T>` spellings in the method signatures and fields, so I qualify each one. The same edit applies to every sibling collection file. A clean build with a `System`-named type present is the main check. Enumeration should still hand back a fresh snapshot list per call.